The print-sheet class no longer compiles against the current grip tool and plot options. Its `GripFunction` compares `currentFunction` against stage names that `graphicInteractiveGripTool.CurrentFunctionDef` no longer seems to have: `startGettingGripPoints`, `onChanged` and `stopGettingGripPoints`. The sheet-size getters test `_ProfileSpread` against `PlotOptions.profileType.Bogen`, which also appears to be gone. The file also imports a namespace (`OBLAVO`) that it probably doesn't need. The sheet's corner grips, drag-to-move behaviour, print-area refresh and size calculation should work exactly as before, using the names the rest of the code base now shares.

The sheet's `GripFunction` has three phases. In the first it adds four corner grips, indices 0 through 3, taken from `insertX`/`insertY` plus `getSheetWidth()`/`getSheetHeight()`. In the change phase any dragged corner becomes a new lower-left corner, so the sheet moves without resizing, and then `refreshPrintArea()` runs. In the closing phase it just refreshes the print area.

The other grip-aware classes are being moved to a common set of stage names: `GetObjectGripData`, `ChangeObjectByGrip` and `CloseGripFunctionCurrentObject`. This file still uses its own older names, so it has to follow. The mapping is one-to-one by role, and the branch bodies stay as they are. I could add compatibility aliases inside `CurrentFunctionDef`, but that would keep several vocabularies alive, which is the thing being cleaned up. Renaming at the call sites is the better choice.

In the width and height getters, the `Bogen` check guards the branch that reads `internalPaperSizeEntry`. The matching value on the current enum is probably `PlotOptions.printMode.ein_Profil_pro_Blatt` ("one profile per sheet"), which means the same thing. I need to check that `_ProfileSpread` is really typed as `printMode` now. If I pick the wrong member, the paper-size branch silently stops applying and the sheet size changes without any error. The `OBLAVO` using can go if nothing in the file still resolves through it, and the compiler will tell me.

A test should check three things. First, the gather phase still yields four grips at the sheet's corners with indices 0 to 3. Second, dragging any corner moves the sheet but leaves its width and height unchanged. Third, when the spread is one profile per sheet, width and height come from the paper-size entry whenever one is set.